When the project switcher can't write the URL to the project config file, the error is silently swallowed and the app closes anyway. The user loses their entry without knowing. The app should say why the save failed, naming the file, and stay open so the user can fix it.

Right now SaveUrl copies tbUrl.Text into DoohadUrl, sets the url node's InnerText and saves ProjectConfigDocument to MediaRoot combined with ProjectConfigXml. All of that sits in a try whose catch (Exception) is empty. The close handler calls SaveWindowData, SaveMediaRoot and SaveUrl, then calls Application.Current.Shutdown unconditionally. So a bad MediaRoot, a missing or read-only file, or a malformed document makes the app exit as if everything worked.

I'll have SaveUrl return a bool. In the catch it shows a MessageBox owned by this window, with the full target path and ex.Message, and returns false. On success it returns true. The handler only shuts down when SaveUrl succeeds. I'm not changing SaveWindowData or SaveMediaRoot, so they still run first either way, and a retry just writes them again. I'll test with an unwritable config path: the message should appear with the path and the window should stay open. With a valid path the app should close as before.